The binding collection's internal helpers have names that say nothing about what they do: adding a binding, removing one, and taking a snapshot copy. The invalid-port check also throws through an unclear helper. Maintainers need readable names here, with behaviour left exactly as it is.

Right now the collection has three internal helpers with unclear names. vxrfx appends a new Binding without checking for duplicates. vqted returns the result of removing a binding from the list. ggyrr builds a new BindingCollection that shares the Binding objects but is not affected by later Add or Remove calls. The port lookup rejects any port <= 0 or > 65535 by throwing whatever gctfa.ucjix builds, with "port", the value and "Invalid port.". I want to rename these to AddInternal, Remove and GetAllBindings, and throw through ExceptionHelper.CreateArgumentException, which other server classes probably already use for the same kind of argument check. I rename in place rather than add wrappers so that two names for the same operation do not survive.

Each caller of the old names, probably in the server and module code, has to be updated at the same time. I also need to check that an internal Remove(Binding) does not collide with an existing public member of the same signature. Tests should pin down that behaviour stays the same. Duplicates are still accepted. Removing a missing binding returns false. The snapshot stays unchanged after the original is modified. Ports 0 and 65536 still throw with "Invalid port.", while 1 and 65535 pass.